The grid splitter behavior does not reliably stop listening for details-visibility changes when its grid unloads. If the grid's DataContext has changed or been cleared by then, the old view model keeps a handler on the behavior. That leaks memory and can collapse or resize rows on a view that is gone. The behavior should always detach from the object it subscribed to.

When the grid loads, the behavior checks whether AssociatedObject.DataContext is an IDetailsVisibilityChanged. If so, it collapses rows 1 and 2 and subscribes DataContextOnDetailsVisibilityChanged. On unload, it reads AssociatedObject.DataContext again and unsubscribes from whatever it finds there. By unload time the DataContext may be null or a different object, for example when the view is torn down or rebound. In that case the original source keeps its delegate, which holds the behavior and the grid alive. It is also possible to call -= on a new context that never had the handler.

I will store the exact instance I subscribed to in a field when loading. On unload I will unsubscribe from that stored instance and then clear the field, so a second unload does nothing and a later load starts fresh. I could instead track DataContextChanged and resubscribe on each change. That is more work than this leak needs, so I am leaving it out. One thing to note: if load runs twice without an unload between, it would overwrite the field and subscribe twice. It is probably worth a look whether that can happen. A test should subscribe, change or null out the DataContext, unload, and then check that raising the event on the original context no longer reaches the behavior.